When random road or special-structure points are requested several times in quick succession, the picks tend to repeat the same cell instead of varying. Repeated calls should yield properly varied random cells so placement across the grid doesn't cluster or duplicate.

Right now GetRandomRoadPoint and GetRandomSpecialStructurePoint each create a fresh System.Random on every call. That Random is default-seeded, and on runtimes that seed from the clock, instances created within the same tick produce identical sequences. So calls made back to back in one frame or loop probably return the same index into AllCellList. The fix is to keep a single Random per Grid<T> closed type as a private static readonly field and draw from it in both methods. A static field in a generic class is shared across all grids of the same T, which is fine here.

I'm not seeding it explicitly. If reproducible maps are wanted later, an injectable seed would be the next step. Random isn't thread-safe, so if these methods are ever called off the main thread that still needs a look. An empty AllCellList still throws, same as before. A test should call either method many times in a tight loop on a grid with several cells and check that more than one distinct cell comes back.